The alarms dialog's hover help still calls the form's explanation helpers by their old, vague names. Explain and Clear do not say that they drive the help label, and Clear reads as if it empties the input fields. These helpers are being renamed across the project, so this form has to follow. Otherwise it stops compiling, or it keeps leaning on names that are being retired. Hovering over each control on the Alarms and Mail tabs should show the same help text as today. Leaving the mail Test button should still clear that help and restore the button and label colours.

This form gives hover help through a set of MouseEnter handlers, one per control. The checkboxes cover beeping the speaker, restoring the main window, adding to the alarms panel, popping up a window, sending mail and running a program. The text boxes cover the program name, the from address, the SMTP client, the message and the SMTP reply, and there is also the recipient list combo. Each handler passes a fixed sentence to Explain. The mail Test button is the odd one. Its MouseEnter checks AreMailFieldsValid() first and shows one explanation when the fields are valid. Its MouseLeave sets MailTestButton.ForeColor back to SystemColors.ControlText, calls Clear(), and sets labelExplain.BackColor back to SystemColors.Control.

The need comes from the names, not the behaviour. The help helpers are getting clearer names so that a reader can tell "show this help text" apart from "stop showing help." Clear() is the worst of them, because on a form full of text boxes it looks like it wipes user input. Probably the helpers live in a shared base or helper used by several dialogs, and they are being renamed there. That would make the old calls here fail to compile.

I could keep Explain and Clear as thin aliases that forward to the new names. That would spare this file. But the project would then carry two vocabularies, and new code would keep copying the unclear ones. Calling the new names directly keeps one spelling everywhere, and the edit here is mechanical: same arguments, same order. The colour resets around the stop-help call stay where they are, because that colour handling belongs to this form and not to the helper.

The else branch of the Test button's MouseEnter is not part of what I am editing. It probably shows a different explanation, perhaps with a highlighted label, since the comment says MouseLeave restores both. I still need to check whether it calls one of the old helper names; if it does, it needs the same treatment. Beyond that, every other form that uses these helpers needs the same rename. The designer code wires events by handler name, such as checkBoxPopup_MouseEnter and texBoxMailSmtpReply_MouseEnter. Those handler names do not change, so the event wiring is untouched even where control fields have new names.

A build is the first check, since any missed call shows up as a compile error. Beyond that, a UI test or manual pass should confirm three things. Hovering each control puts exactly its sentence into the explanation label. Hovering the Test button with valid mail fields shows its text. Leaving the button clears the label and returns the button's text colour and the label's background to the system defaults.